Callers of the squad health check and of player respawning currently have to pass every argument, even when they have no competition context or no particular respawn slot in mind. These calls should work without those trailing values, with sensible defaults, so the new call sites stay simple.

Right now Game.MatchClubsSquadHealthCheck demands clubIds, associationId, competitionType and competitionId on every call, and Generator.RespawnPlayer demands a respawnindex. Some of the new callers probably have no competition to name when checking whether a club can field a side, and some probably respawn a player without a chosen index. Making every such caller invent placeholder values spreads magic numbers around. I'll make competitionType and competitionId default to 0 and respawnindex default to -1, which reads as "none chosen". Default parameters keep existing full calls binding exactly as before. Adding overloads would do the same job but adds more code for no gain.

What I still need to check is that inside RespawnPlayer a respawnindex of -1 is actually handled as "no index" rather than used to index an array. I also need to confirm that a competitionType of 0 is a harmless value wherever the health check passes it on, for example to Team.PickTeam. A test should pin down that a call without the optional arguments behaves the same as one that passes 0, 0 or -1 explicitly.